Other parts of the application pass their debug messages to the log manager under a range of log-type names that are not members of the LogTypes enum, such as LOG_DEBUG, INFO, LOG_ERROR, DETAILED and LOG_TRACE. Those callers do not compile against it today. Every one of these names should be accepted, and each message should go to the developer log, so that the callers can log without being rewritten.

LogTypes has three members: DEVELOPER_LOG, USER_LOG and COMMON_LOG. writeLog sends a line to the developer listener unless the type is USER_LOG, and to the user listener unless the type is DEVELOPER_LOG. COMMON_LOG therefore reaches both files. The callers in other parts use many other names: DEBUG, CPP_EVENT_LOG, LOG_INFO, eLogInfo, HSU_LOGS, PeltezaLogLevelDetail, SF_STATE and more. None of these exists in the enum, so those call sites fail to compile. Renaming every call site would touch a lot of code I would rather not disturb. Adding real new levels would also need writeLog to route them, and nothing asks for that. So I add each name as an alias equal to DEVELOPER_LOG.

An alias carries the same underlying value as DEVELOPER_LOG. writeLog compares values, so these messages go to the developer log only and never to the user log. That includes LOG_ERROR, which I accept for now. One side effect is that ToString or Enum.GetName on any of these values may return either name, so nothing should rely on the enum's name for output. Each alias must be unique within the enum. INFO and Info differ only in case, which C# treats as distinct names. A test should check that every alias equals DEVELOPER_LOG, and that writeLog with one of them writes only to the developer listener. Another test should check that USER_LOG and COMMON_LOG still route as before.